The magnet booster test is copied almost line for line into the level tests and the online tests. The only differences are where the hole comes from, which item type is used and which button is tapped. Any fix to the scenario or its tolerances has to be made twice and can drift. I want one shared scenario that both suites run, so the offline and online magnets are checked the same way.

Today both TheMagnetPullsOnlyTheItemsWithinItsRadius tests do the same steps. They take the hole's position and collect the active items of a given type through GameHost.Active. They park every item at z = -500, then put one item 2.4 units to the side of the hole and one 10 units ahead on +z. Next they tap the magnet button and wait 0.5. Finally they assert that the first item moved inside hole.x + 2.3 and that the second item's x and z did not change. The level version uses holeController and ItemController with PopupGameplay.Booster_Magnet. The online version uses Room1.holeObjects for the client connection and ItemControllerOn with BoosterInGameCTL.Booster_Magnet.

I'll move the body into a protected helper on the GameTest base class. It takes the hole position, the item Type and the tap command string, so GameTest needs System.Linq and UnityEngine imported. I'm passing values rather than making an abstract member. That way each test still owns its setup: PlayLevel in one suite, Match in the other. The assertions and numbers stay exactly as they are, so both tests should check the same thing as before. Like before, the helper assumes at least two active items exist.